The startup test fixture never plays background music, so nothing checks that BGM playback works through a full run or that the music stops when the game shuts down. I want the startup scenario to start a track, confirm it is actually playing during the run, and confirm playback has stopped after teardown. That way, regressions in music start or cleanup get caught.

The StartRun fixture sets up the window and captures the first entries of GR.Data and SE.Data as Graphic and Sound. It then wires Core.Calc and Core.Draw and simulates deactivation. The tests then check logo pixels, frame counts, and after shutdown that the texture, the sound effect buffer and the window are disposed. Music is the one media subsystem the run never touches, so a broken BGM.Play or a track left playing after the window closes would go unnoticed. Because the setup already takes index 0 for graphics and sound, I'll follow that pattern: set BGM.Number to 0 and call BGM.Play in the fixture.

I'll read BGM.Playing right after Play and store it in a new MusicPlaying field on the fixture. The test then asserts on that captured value rather than on live state, since by the time the test body runs the game has probably already stopped. In the disposal test I'll assert BGM.Playing is false to show shutdown stops the music. It's probably a static property, so that check reads global state directly, like the other teardown checks. I still need to confirm that BGM.Play sets Playing synchronously and that shutdown really clears it. I also need to check that a music track at index 0 exists in the test data.